In the car management invoice header control, the OK/Cancel buttons sit only in the right-hand column of the bottom row. They look cramped and off to one side. The button strip should stretch across the full width of the form's bottom row.

The designer code places the supplier dropdown, invoice code and invoice date in a two-column tableLayoutPanel1. It then adds ucOKCancel1 at column 1, row 3. The left cell of that row is left empty, and the button control, docked Fill with zero margin, only fills half the width. The cause is just the cell position and the lack of a column span.

My fix is to move ucOKCancel1 to column 0 of row 3 and give it a column span of 2 with SetColumnSpan. Docking Fill then makes it take the whole row. Changing the column widths instead would also move the other rows, so that is out. The Dock and Margin settings stay as they are.

Layout like this is hard to unit test. I'll check visually that the buttons span both columns and the upper rows don't move. The other edits going in together concern quantity order in the item forms and are unrelated.